Editing an existing drawn signature in the signature pad produces wrong results. After I add strokes, the strokes from this session end up in the saved image twice. When an earlier signature exists, new strokes do not land where I drew them relative to it. Clearing the pad leaves the old signature showing behind it, and the bound value is never told the image was removed. I need drawing, re-drawing and clearing to give an image that matches what is on screen, with clears reaching the bound model, so saved signatures are correct.

Right now, when a stroke completes, SignatureComplete builds Value.ImageData from the pad's stream merged with OriginalImageSource. It then assigns Value = new SignatureData(Value) so the two-way binding sees a new reference. That assignment goes through the Value property-changed handler. For a drawn (non-generated) signature, the handler treats the incoming ImageData as the earlier signature and restores it as the pad background. That data already contains this session's strokes. The strokes are still on the pad too, so the next merge adds them a second time. I want the handler to skip restoring the background when the pad itself is pushing the copy. It should still restore it when a new value arrives from outside. A flag set around the assignment does this. I will route the name-change path through the same helper, since it uses the same copy-to-notify pattern.

The position problem comes from GetSignatureBitmaps. It always asks GetImageStreamAsync to crop, so the stream holds only the bounding box of the strokes, and their offset within the pad is lost. With no earlier signature, cropping is fine and keeps the image tight. With an earlier signature shown as the background, the strokes need the full pad frame to line up when merged. So I crop only when OriginalImageSource or its Bitmap is null.

SignatureCleared currently disposes the stream and nulls Value.ImageData in place. It never notifies the binding, and it leaves OriginalImageSource and the pad's BackgroundImage alone. The old signature therefore stays visible and would be merged again on the next stroke. Clearing should also drop OriginalImageSource, drop the background image, and push the value. Because the flag is set during that push, the handler will not reload anything. A null ImageData has nothing to reload anyway.

Tests should check several cases. Completing strokes twice in one session must yield each stroke once. Clearing must leave the bound ImageData null, with no background and no earlier image merged afterwards. Strokes added over an earlier signature must keep their on-pad position. Assigning a value from outside must still load its image as the background. Generated signatures must keep skipping the background restore.